Clean up naming and logging style in the Redis node's error handling, and in the diagnostic page helpers. Locals in the catch blocks use the `_logger` field-style prefix. One log call builds its message from a needless interpolated string instead of passing a constant template. A misspelled `requestSesssion` variable also needs fixing. Behaviour should stay unchanged.

In RedisNode, both catch blocks resolve an ILoggerFactory from AllevikContexts.Context.RootServiceProvider and store the result in a local named `_logger`. The underscore prefix normally marks a private field, so it misleads readers here. I'm renaming it to `logger`. In the second block, the message is first put into a `$"RedisNode command failed"` interpolated string with nothing interpolated, and that variable is then passed as the template. I'll pass the literal straight to LogError, which is the usual form for message templates and avoids a pointless local. The GetAsync handler already uses a proper `{NodeName}` template, so only its variable name changes.

The control flow stays as it is. The first handler still rethrows, and the second still returns default(T), with the existing comment about callers being unable to tell failure from empty kept in place. Alongside this, the diagnostics helpers get the same treatment: `headerInfos` becomes `claims` and `requestSesssion` becomes `requestSession`. These are pure renames, so no new tests are needed, and existing ones should simply keep passing.